The botflows grid on the main form is not cleared before its columns are set up. When the column setup runs again, for example after a change of form mode or product key, columns from the earlier run may stay or appear twice. The grid should hold exactly the columns for the current mode and product key each time it is built, because other code finds columns by key.

Inside the With grdBotflows block, after InitGridBotflows, the code adds columns one by one. Some depend on the mode: ID, signature and product key ID appear only in Modify_Published, and the status column only when the product key has cooldown days. The block ends with a bare Reset() that has no leading dot. So it probably calls a Reset on the surrounding form rather than on grdBotflows. That call may reset form state I do not want touched, and it leaves the grid's old columns in place. It also comes after the columns are added, so even a grid reset there would wipe the columns just built.

I will call .Reset() on the grid at the top of the With block, before any AddColumn, and drop the call at the end. I still need to check what grdBotflows.Reset clears. If it also clears rows, the rows must load after this setup. I also need to check whether any caller relied on the form-level Reset that ran here. A test should build the grid twice and switch out of Modify_Published, then confirm that each key appears once and that the mode-only columns are gone.